Several components, including the custom action runner, reach project settings, the project directory and the disposed state by hard-casting their context object to ProjectContext4. Any other context implementation makes these paths throw an invalid cast instead of working. The code should use these members straight from the context types it already receives, so other context implementations work and behave the same.

Right now the action runner's constructor casts `ctx` to ProjectContext4 twice: once to check `IsDisposed`, once to get `ProjectDirectory` for the ActionPathContext. After running an action list it casts `_ctx` again to read `ProjectSettings.CustomShortcuts.ShowMessageAfterExecuting`. When the user ticks the message box checkbox, it clears that flag and calls `SaveOrThrow`. Each cast ties the runner to one concrete class even though it only needs the disposed flag, the directory and the settings. The same pattern appears in the MSBuild subsystem, the Vitis builder, the Make coverage code, the Android launcher, the Windows subsystem and in ProjectConfiguration, which even casts `this`. My fix is to make these members reachable through the declared context types and then drop every cast. The other route would be to keep the casts behind `as` checks with fallbacks, but that spreads null handling everywhere and still leaves other implementations half working.

The behaviour has to stay as it is. The null check still runs before `IsDisposed` is read. The disposed check still throws the same InvalidOperationException. The message-box flow still saves only when the checkbox is checked. I also need to fix the indentation of the two lines inside that block. In the Make coverage code, a comment says the cast may throw and a catch turns that into null, so that comment and catch probably need another look. A test should build the runner with a context that is not ProjectContext4 and check that it runs, reads the settings and saves them.